The names in the hint-loading code of GameHint say the wrong thing about what the code does. The hook that finishes loading once the hint images are ready is named as if it hides a hint. The hook that passes the loaded level text is named as if it sets hint text. The method that sets a hint's lifetime is named as if it decays the hint. Anyone reading the callbacks is misled about the load sequence. Rename these hooks, their parameters and the comments that mention them so they describe the real behaviour. Nothing about runtime behaviour should change.

Loading happens in two stages. HintLoadCallback.onSuccess receives the contents of main.json and hands them to GameHint.SetHintText. That hook only forwards to the private levelDocumentLoaded, which parses the JSON and starts loading the images. When the images finish, the image callback's done() calls GameHint.HideHint, which only calls loaded(). Nothing hides anything. During parsing, Hint.DecayHint stores a "life" value on the hint, and it runs only when the place entry has a "life" key. It does not decay anything. It assigns hint.life. The Hint constructor sets a very large default life so the hide test in update does not fire until that value is replaced. So each name describes some other part of the hint lifecycle than what the method does, and the parameter names str and f add nothing.

I'll name each hook after the event it reports. HintTextLoaded forwards to a private method renamed hintTextLoaded, ImagesLoaded forwards to loaded(), and SetLife takes a parameter named life. I considered removing the static hooks and calling the private members directly. The existing comment says the hooks exist so the separate callback and easing classes can reach private members, so I'm keeping that structure and changing only names. The summary comment that says loading finishes through loaded() now names ImagesLoaded. The constructor comment about the large default life now names SetLife. The two callback call sites also need updating.

These are internal static members, so other files in the assembly could reference the old names. I believe the only callers are the ones in this file, but I'll confirm with a project-wide search before renaming. No test should see a difference. Parsing, the conditional life assignment, the early return when playerEntity is null, and the call to loaded() after the images arrive all stay the same. Any existing hint-loading test should pass unchanged, apart from references to the old names.